When importing the generic drug name list from an Excel workbook fails partway through, or when updating drug names in the import file fails, the error message appears but the workbook stays open and Excel keeps running in the background. After several failed attempts, orphaned Excel instances pile up and can hold the file open. On failure, the workbook should close without saving and Excel should quit. In the import path, the progress form should also close.

Today both routines open a workbook through Excel interop. Only the success path runs `workbook.Close((object) false, ...)` and `application.Quit()`. The comment before `test_btImport_enable()` says so: an exception skips the close, the quit and the COM release. In the import routine the bare `catch` only shows the Thai error message box. In the update routine, `catch (Exception ex)` only builds `input1` and shows it. So any exception after the workbook opens leaves Excel running invisibly. In the import case, `formProgress` also stays on screen behind the message box.

The fix is to add the cleanup to each catch block before the message box. I could move the close and quit into the existing `finally`, but that would double-run them on success, and I would have to rework the ordering there. Cleanup in the catch is the smaller change. The exception can happen before `workbook` or even `application` is assigned, so each call needs a null check. Each call also gets its own empty try/catch, so a failure in `Close` (for example, Excel already dead) does not stop `Quit` or hide the user-facing message. The update routine already uses `missing` for optional arguments, so I keep that form there. COM objects are still not released on the error path. I update the comment to say that rather than claim full cleanup. A test should force an exception after the workbook opens and check that no EXCEL process remains and that the message still shows.